In the copy process's "suppliers to select" list, two actions crash the form. If the sort-order combo fires its change event with no item chosen, or with an item whose identifier is blank, the handler throws instead of sorting. If the filters dialog closes without a filter dictionary, copying its filters into the controller throws too. Instead, an empty or blank sort choice should fall back to the list's default ordering, and a missing filter dictionary should mean "no filters". The list should keep working and reload normally either way.

The combo's SelectedIndexChanged handler first picks a direction: descending when the button's Tag is "1", ascending otherwise. It then casts the combo's SelectedItem to INTERNO_ComboBox_Modelo and uses that item's Identificador to look up a column in the grid, which it sorts on. After that it always calls Listado_ProveedoresASeleccionar_Ordenar_DataGridView, the shared sort routine. The summary comment above the handler says outright that a null SelectedItem throws here, unlike that guarded routine. A null selection is easy to reach, for example when the combo is cleared or refilled. A blank Identificador gives a column lookup that cannot match a real column.

The filter dialog has the same kind of weakness in two places. One is the branch taken when g_bol_RecargarListado is set. The other comes later, before the reload governed by v_bol_RelaodListado. Both call ToDictionary on the dialog's g_dct_ListadoFiltros to give the controller its own copy in g_dct_ListadoFiltros_Proveedores_COPIAR. If the dialog leaves that dictionary null, ToDictionary throws before the list can reload.

For the sort, I will wrap only the direct Sort call. It runs only when SelectedItem is not null and the trimmed Identificador has a length greater than zero. I will not return early, because the call to Listado_ProveedoresASeleccionar_Ordenar_DataGridView must still run. That shared routine already sorts by the list's default column, so skipping the explicit sort leaves the grid in a sensible order rather than unsorted. The Tag-based direction logic stays as it is. The guard calls Trim, so a null Identificador would still fail. That probably never happens for items the form builds itself, but it is worth a look at how the combo is filled.

For the filters, I will replace a null dialog dictionary with a new, empty Dictionary<string, object>. I will keep copying it when it is present, so the original intent holds: later edits in the dialog's own dictionary must not reach the controller's copy. An empty dictionary is the natural meaning of "no filters". I would rather not assign null, because the controller's rendering routine probably iterates the dictionary and would just fail later. Keeping the old filters would also be wrong, since the user just came back from the dialog. I should check that the field's declared type accepts Dictionary<string, object>, and that Procesos_Copiar_Rellenar_DataGridView_ProveedoresASeleccionar handles an empty dictionary as "unfiltered".

Both filter assignments need the same treatment. Both comments need rewriting too: the handler's summary and the remark beside the second assignment both currently promise a throw. Once the guards exist they would be lying, so they should describe the fallback instead.

A test should pin down the following cases:
- Raising the combo's change event with SelectedItem null, and again with an item whose Identificador is empty or only spaces, does not throw, and the grid ends up ordered as the shared routine orders it.
- A valid item with Tag "1" still sorts that column descending.
- A dialog that reports a reload with a null filter dictionary leaves the controller with an empty dictionary and still reloads the list, in both code paths.
- A non-null dictionary is copied, not shared by reference.